Some local variable names in the property box code are misleading or misspelled. The filtered list of categories is called `cateogries2`, and a PropertyGridLine is held in a variable named `grid`. Both make the code harder to read next to PropertyBoxTemplate and StudioGrid, which are real grids. The names should say what the variables hold. Behaviour must stay exactly the same.

In this file, the method that builds categories ends by copying every category that has at least one property into a list. That list is called `cateogries2`, which is a misspelling and tells nothing about its contents. It is the list that gets returned, and the comment above it already says empty categories are dropped. `nonEmptyCategories` says the same thing in the name. In the update loop, each element of `data.Properties` is either wrapped in a new PropertyGridLine and appended to `category.Properties`, or the existing entry at that index gets `UpdateData`. The variable holding it is called `grid`, yet it holds one line. `line` is the accurate name, and it matches how related code is being renamed (for example `line` in place of `property` in the focus loop).

Both are local renames with no other uses, so scoping is the only thing to check. Neither new name should collide with another local or field in those methods, and I still need to look at that. No test needs to change. The existing behaviour is what has to hold: empty categories are still filtered out, and lines are still reused by index or appended in the same way.